The EBX SDK classes put `[EbxFieldMetaAttribute(...)]` on every field property, and the third argument is written as an explicit cast such as `(global::System.Type)null` or `(System.Type)null`. Nothing else in the attribute needs that noise, and the spelling differs from file to file, so the generated-looking classes are harder to read, diff and keep consistent. I want every one of these attribute usages, in this class and across the other SDK type files, to pass a plain `null` there. The metadata values and the behaviour should stay exactly as they are.

In this class each field property, from HomeCoach, HomeTeam, AwayCoach and AwayTeam through HomePlayers, AwayPlayers, the two MixMatch assets and Choice, carries an `EbxFieldMetaAttribute` whose third positional argument is `(global::System.Type)null`. Around it sit a flags value such as 49 or 24819, an offset like 32u or 112u, `false` and `0`. In other files the same argument is written `(System.Type)null` instead. The casts add nothing to what the attribute stores. They are just inconsistent clutter in a large family of type files.

The cast would matter only if a bare `null` were ambiguous. That would happen if `EbxFieldMetaAttribute` had more than one constructor taking five arguments whose third parameters were different reference types. I need to check the attribute's constructor overloads before removing the casts everywhere. If there is a single matching constructor with a `Type` parameter in that position, `null` binds to it and the emitted attribute metadata is identical. Resolution is the same whether the offset argument is an `int` literal or a `uint` literal such as `32u`. Some files pass `24` or `1` without the `u` suffix, and those compile today, so the offset parameter already accepts them. I am not touching those literals.

I could also have switched to a named argument or to `default(Type)`. A named argument would add its own noise. It would also tie every call site to a parameter name that may change. `default(Type)` only moves the cast somewhere else. A plain `null` is the shortest form and matches how the other literal arguments are already written. Dropping the casts also removes the difference between the `global::`-qualified and unqualified spellings. That matters in files where an `Sdk.Ebx` or `FrostySdk.Ebx` namespace could someday shadow `System`.

This is not only a one-file edit. The same cleanup has to reach every SDK type under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. That includes array fields like `MetaMorphWeights.Weights`, which pass `true, 24883` after the null. It also includes the `__Id` and `__InstanceGuid` annotation properties. If whatever produces these files is still in the repo, it should emit the bare `null` too. Otherwise the casts will come back the next time the types are regenerated. That generator still needs a look. Other attributes like HashAttribute, FieldIndexAttribute and the doc comments stay exactly as they are.

The change is meant to be behaviour-neutral, so the main check is a clean build. A reflection-based test could then read `EbxFieldMetaAttribute` from a few properties, such as HomeCoach and Choice. It should confirm that the flags, offset, array flag and the null type argument come back with the same values as before. A round-trip read and write of an asset that uses these classes would confirm the serializer sees no difference.